After a driver logs out, the stored driver PIN can stay set, so DVIR reports may still carry that driver's ID. DVIR should treat the driver as absent whenever no one is logged in. The DVIR screen tests should reflect this realistic state rather than faking a logout by clearing the PIN, so the behaviour stays covered.

Today the DVIR service's DriverId simply returns the value of the "driver.pin" state. The screen tests fake a logged-out driver by setting RT.Trigger.DriverPin to an empty string. That hides the real problem: on a logout the PIN probably stays populated, so a report filed afterwards would still name the previous driver. I'm gating DriverId on the "login" BoolState, returning an empty string when it is false, rather than clearing the PIN on logout. The PIN may matter elsewhere, and the login flag is what actually says whether a driver is present.

The tests therefore need to drive the login flag. The logged-out case keeps the PIN at "1234" with login false, which pins down the key edge case: a stale PIN must not leak into DVIR. The logged-in cases set login true alongside the PIN. One test also forces DiagConfigStateDvir to 1 and makes the main menu's DVIR entry visible by hand. I'm dropping both. The test setup's comment says the unit's diag.txt turns DVIR on and the plugin shows its button, so the test should exercise that real path.